When a numbered ball is sent toward a pocket centre, it stops short whenever the move damping is sizeable, so it never drops in. Separately, a ball that barely moves after a collision still triggers a near-silent collision sound. The ball should reliably reach the pocket, and dead-slow contacts should make no sound.

In `GotoGoal` I set the launch speed from the remaining distance `min` as `min * _nMoveDamping / Time.fixedDeltaTime * 1.2f + _nStop`. That assumes the distance covered equals the launch speed over the damping. But the speed probably shrinks by the damping factor before each step's movement. If so, the covered distance is that amount scaled by `(1 - _nMoveDamping)`, and the shortfall grows with the damping. Dividing by `(1 - _nMoveDamping)` restores the geometric-series total. I keep the 1.2 margin and the `_nStop` floor, since they exist to overshoot a little and to avoid stopping early. A damping of 1 would divide by zero, so that value probably needs a look. The pocket test should set a sizeable damping through `SetBallProperty`, give it enough frames, and assert the ball passes the pocket centre on the same x.

In the collision handler I damp `speed` and then always play "GameMusic/BallCollider" at volume `speed / 5`. Once `speed` falls below `_nStop`, the ball is effectively stopped and the sound is just noise. I only play it when `speed >= _nStop`. A test should check that a real hit still plays at non-zero volume.